Copying an AlvavexPdfToolbox2Job leaves two objects pointing at the same native job handle. Disposing either one frees the handle, and the other is left holding a stale handle while still believing it is live. Separately, a job that is never disposed explicitly leaks its native handle because the finalizer does not free it. Copies should share the handle safely, and finalization should release it.

Right now the copy constructor just copies lib_ and handle_ from the source job. In Dispose(explicitCall), after the disposed_ early return, freeJob(ref handle_) runs only when explicitCall is true. That creates two problems. With two sharers, the first explicit dispose frees the native job, and the second either frees it again or uses a handle that is already dead. A job that only reaches the finalizer never calls freeJob at all. I am going to share one small reference-counted object between the original and every copy. It starts at 1, and the copy constructor adopts the source's instance and increments it. Dispose then frees only when handle_ is non-zero and the decremented count reaches 0. That condition no longer depends on explicitCall, so the finalizer path frees the handle too.

I use Interlocked because finalizers run on their own thread while another sharer may be disposing on a user thread. The count has to live in a shared reference type, not a per-object int, or the copies would not see each other's changes. The disposed_ guard is what stops a single object from decrementing twice. Tests should cover: disposing the original and then the copy frees exactly once. Disposing only one keeps the other usable. A collected, undisposed job frees its handle. I still need to check that lib_ is not already finalized when the finalizer reaches freeJob.